When an incoming command reports a component bitmap size that isn't a multiple of eight bits, the parser reads too few bytes for each bitmap. The trailing bits are dropped, and every field after them is read at the wrong position. Bitmaps of any bit length should parse completely.

Right now the parser reads bitmapsize with ReadUInt16 and computes bytesToRead as bitmapsize / bitsPerByte. That is integer division, so it truncates. For 64 bits it gives 8 bytes, which is fine. For 20 bits it gives 2 bytes, and the existing comment admits that the last 4 bits go unread. The byte that holds those bits stays in the stream. Both bitmaps are read back to back using the same byte count, so the leftover byte from the present bitmap ends up as the first byte of the next bitmap. Everything after that is misaligned. The bitmap length on the wire has to be whole bytes, so the count must round up.

I'll use ceiling division, (bitmapsize + bitsPerByte - 1) / bitsPerByte. It is cheaper than converting to floating point and calling Math.Ceiling, and it stays in Int32. Since bitmapsize is a UInt16, the addition cannot overflow. A size of 0 still gives 0 bytes, and exact multiples of eight are unchanged. I'll also rewrite the comment to match the new behaviour. Tests should cover sizes of 20, 64, 1 and 0 bits. For 20 bits, a test should check that each bitmap reads 3 bytes and that the fields after the second bitmap decode correctly.